There is no test today showing that the zip reader's permanent-package handling honours each archive mode. I want coverage that creates a new package and writes an entry, reopens it for update to read and replace that entry, and reopens it read-only to confirm the new content. This guards the package lifecycle against regressions, such as an update that drops existing entries.

The test class already exercises other behaviour inside a `TestPhone.Offline()` scope, but nothing runs `CZipReader` through its three `ZipArchiveMode` values. The mode matters: a package opened in Update mode has to keep what was written in Create mode, and an update has to replace an entry rather than lose it. I add one fact that covers the whole round trip on a single file, "modes.pkg". It writes "eins" with `WriteStreamToZip` and blocks on its task. It reopens in Update mode and checks that `ReadStreamFromZip` still returns "eins". It replaces the entry with "zwei" via `UpdateStreamInZip`. Last, it reopens in Read mode and expects "zwei".

Each phase uses a fresh `CZipReader` and calls `Close`. This forces the archive to be flushed and reopened, so the test checks what is persisted on disk and not state cached in memory. The offline phone scope probably supplies the storage location and cleans it up. How `OpenPermanentZipFile` resolves the path, and whether Create overwrites an existing package, still needs a look if the test is rerun without that cleanup. No production code changes.